The feature initializers that read BCK_SimulationActive and the other device items cast every ResultCollection lookup to ItemValue before reading its Value. This repeated casting clutters the code. Drop it so the lookups read directly, with initialization and parsing behaving exactly as before.

Today the simulation-lock initializer looks up "BCK_SimulationActive" in readResponse.ResultCollection twice. Once is in the guard that checks for a null Value, and once is when it passes Value.ToString() to Boolean.TryParse. Both lookups wrap the indexer result in an explicit ItemValue cast. The same pattern appears in the write-lock, channel B/C, sensor-error, curve-lock and process-variable simulation features. I drop the cast everywhere and rely on the indexer's result exposing Value. I still need to confirm the collection's indexer returns that type, because otherwise this won't compile. I could also pull the entry into a local to avoid the double lookup, but I'm keeping the change to the cast only so the edit stays mechanical across files.

Behaviour must not move. A null response, a missing key or a null Value still sets _IsInitialized, calls OnFeatureInitialized and returns with the flag unchanged. Unparseable text still makes TryParse write false into _IsSimulationLockEnabled. A test should cover all four cases: missing key, null value, "True", and garbage text.